In LineChart, the method that groups chart instants into diamonds collects them in a local list named "eyelets". That name matches nothing else in the code: the type is LineChartDiamond and the helper is DiamondOf. The local should be named for what it holds, so readers are not misled. Behaviour must not change.

The method returns an empty collection early in one case. Otherwise it walks the instants one step past the end so the last open run is always flushed. A run closes when the next instant sits TheNearest pixels or more to the right. For each closed run it adds DiamondOf(instants, first, index) to a List<LineChartDiamond> and moves first to index, then returns the list. The list is called eyelets, which is unclear. Everything around it talks about diamonds, so the name makes the reader wonder whether eyelets are a separate concept.

I am renaming the local to diamonds in its declaration, the Add call and the return. It is a method-local variable, so nothing outside the method refers to it and no other code needs to change. The loop bounds, the TheNearest comparison and the flushing logic stay as they are. Existing tests on how instants group into diamonds should pass unchanged, and no new test is needed for a pure rename.